For the sfg and ffsg accounts, the "more games" button on Android ends up with a broken link. The app builds a page address by adding a number from 1 to 3 and ".html" to the account's address, but for these two accounts that address already is the store page. Their button should open that store page directly. Finished web requests should also free their resources.

Right now Start picks a URL prefix per account. On Android, fetch_new_url then picks i with Random.Range(1,4), appends i and ".html", and requests that page. WaitForRequest takes a link from the response and writes it into links.more_games_link1. For sfg and ffsg, account_string names the store page itself, so appending a number and ".html" yields an address that doesn't exist. The button then probably keeps whatever link it started with, or gets a bad one. I won't try to fake a suffix or special-case the response. Inside the Android branch I'll check for these two accounts first, set links.more_games_link1 to account_string and return, so no request is made. Other platforms still keep the links that links sets, and every other account still fetches a page as before. I'll also update the comment in Start so it mentions the exception.

While I'm working on this path, I'll call Dispose on the WWW when WaitForRequest finishes, so each fetch releases its request. I'll also start the coroutine by name so it can probably be stopped by name later. A test should check that on Android, sfg and ffsg get exactly account_string as more_games_link1 and start no request. It should also check that other accounts still fetch one of the three numbered pages.